The monitor control presenter is inconsistent. Some of its code still points at view members that have since been renamed. Its user-facing strings go through several different translation helpers. The result is that the left vertical scale does not reliably repaint after zooming, dragging or mouse moves. The channel-limit notice should also be localized the same way as every other message in the control.

In this presenter file, three redraw points still invalidate `_view.ScaleCtrl` next to `_view.ChartCtrl`. They are the path that ends with `dP7WV1SUQX()`, the left-drag handler that sets `LeftDragLocation`, and the mouse-move tail that updates `LastMouseLocation`. The vertical scale on the left is now exposed as `VertScaleLeft`, so those calls should target it. That keeps the axis repainting together with the chart. The channel-limit branch, guarded by `_model.IsChannelLimitReached`, builds its log line and dialog text with the `_()` helper. The other presenter files are moving from `Translate`, `Localize`, `LocalizeTitle` and `LocalizedText.Get` to a single `GetLangString`, and this file should follow.

I keep the same keys, "Double-&Click&" and "to restore control defaults.", and the same order of message and title. The dialog then reads the same, only resolved through the common helper. I am not adding a second invalidate on some other scale control, because only the left vertical scale is involved here. It still needs a check that `GetLangString` is reachable from this partial class and that nothing else references `ScaleCtrl`. A test should confirm that zoom, left-drag and mouse-move each invalidate `VertScaleLeft`. It should also confirm that reaching the channel limit logs and shows the information dialog with the localized strings.